The T-SQL statement node class does not compile, which blocks the build of the Transact-SQL AST project. Copying a statement with semicolon set to true should produce a statement that ends in a semicolon punctuator, as it is meant to. Code coverage exclusions should stay in place only where the attribute is allowed. The file should build cleanly with no behaviour change.

In TSqlStat.Copy, a true semicolon argument casts Miberia.AnsiSql.AST.Punctuator.Sc to Option<SqlPunctuator>. The punctuator that this code needs is probably named Semicolon, since the Pg script emitter refers to its own Punctuator.Semicolon in the same way. So I will point to Semicolon and leave the rest of the ternary alone: null still keeps the existing Semicolon, and false still gives Option.Empty. The other problem is ExcludeFromCodeCoverage on the private const uniqueKey and the static readonly InitToken field. The attribute's usage probably does not allow fields, and the Snowflake node drops it from its fields for the same reason. I will remove it only from those two fields and keep it on Copy and on the nested Builder class, where it is valid.

The using for Zenletia.Common.Collections also goes, because nothing here appears to need it. I still need to confirm that no other type in the file resolves through that namespace. A test should pin down three cases for Copy. With semicolon true, the new node carries the semicolon punctuator. With false, it has none. With null, it keeps the original's Semicolon. Copy should also still track the node through TrackCopy.